The parallax background script is hard to read. Wherever it flips a background to its reverse orientation, it goes through pairs of throwaway locals named temp_1 through temp_10. One holds a plain copy of reverseOrientation and the other a copy of the transform's rotation. The numbered names say nothing about what they hold, and the extra float copy is noise. I want these spots to read clearly with meaningful names, in line with the same cleanup in the other scene scripts. Runtime behaviour must stay exactly as it is.

In the initialization block, and in both branches of the later verification logic (the timed check and the one-shot check guarded by verifyPrecision), the script repeats one pattern. It copies reverseOrientation into a float, copies bg0Transform.rotation or bg1Transform.rotation into a Quaternion, sets that copy's y to the float, and writes it back. The copy-modify-assign dance is needed because rotation is a struct returned by value. The float alias is not: reverseOrientation is a field and can be assigned directly.

My plan is to drop the float locals and give the quaternion copy a single descriptive name, tempRotation, at each site. The other scripts being cleaned up use the same temp-plus-role naming (tempInset, tempColor, tempPosition), so this matches them. I considered pulling the pattern into a small helper, since it appears five times. I'm keeping it inline because this is a naming pass, not a restructuring. Whether writing an angle value into a quaternion's y component does what was intended is a separate question that still needs a look, and I'm not changing it here.

Reusing one name is fine in this case. The first use sits in the setup code. The rest sit in sibling if/else blocks that never nest inside one another, so C# won't report a conflicting local. I still need to confirm that no enclosing scope in these methods already declares tempRotation. Each site has to keep its own transform: bg0 in the first branch, bg1 in the else. The surrounding guards on rotation.y != 0, the verificationTimer reset and the clearing of verifyPrecision stay untouched. A test should pin down that after the reverse step the affected transform's rotation.y equals reverseOrientation. When both rotations already have y equal to 0, neither transform should change. The timer reset and the verifyPrecision flag should behave exactly as before.